The shield effect calls members on the role and on the fight options by opaque names: `dnb`, `dnc` and `dlc`. Elsewhere in the fight code the same operations already have readable names, or are being given them. This file should use the descriptive names so readers can follow how shields are replaced and valued, with no change in behaviour.

At present `OnAdded` calls `controller.dnb(this)` and gets back the shield it displaces, then removes that old effect before `base.OnAdded`. This is how a new shield replaces the old one rather than stacking. `OnRemoved` calls `controller.dnc()`, but only when this effect is the carrier's current `ShieldEffect`, checked by reference through the object casts. `CalculateShieldValue` scales `MaxHp` by `fight.Options.dlc(Value)` when the type is `AddShieldPercent`. The role type exposes `AddShield`, which holds one shield at a time and returns the replaced one. The options expose `RatioToDouble`, which other effects and skill triggers now use for the same ratio conversion.

I'll switch to `AddShield`, `RemoveShield` and `RatioToDouble` and update the comment that names `dnc`. The effect's type is also becoming `ShieldEffect`, so the declaration probably needs a look. The reference check and the truncating int cast stay as they are. A test should still show that a second shield replaces the first, that removing a shield that is no longer current leaves the current one in place, and that a percent shield comes out at truncated MaxHp × ratio.